Awarding a skin before anything else has read the player's saved skin data overwrites that save. Previously owned skins and the chosen avatar are lost. Checking whether a skin is the current avatar can also give a wrong answer before the data is read. Both should reflect the stored state.

AwardSkin adds the id to ownedSkinIds and calls Save straight away. Its own doc comment admits it does not load first, so it saves whatever the set holds at that moment. If nothing has triggered Load yet, the set is probably empty and avatarId is probably at its default. The save then drops every skin already stored and resets the avatar. isCurrent has the same gap: it compares avatarId to the argument without loading, so early calls likely return false for the real avatar. I'll apply the lazy-load guard the other members use: check loaded, call Load if needed, then proceed. I'll replace the misleading doc comment with a short note on why the load happens.

I still need to confirm that Load sets loaded to true. I also need to check whether any caller relied on AwardSkin skipping the load, for example a first-run path with no save yet. In that case Load should cope with missing data. A test should award a skin on a fresh manager and check that skins and the avatar saved earlier survive. It should also check that isCurrent returns true for the stored avatar before any other call.